Functions that return by popping registers, with the return address loaded from the stack into a local, resume the caller in the wrong instruction set. They set the Thumb bit in CPSR from bit 0 of R14, but this return never loads R14. The caller's ARM/Thumb state should come from the popped return address, as a real interworking return does.

Today the epilogue pops R3–R7 from the stack, reads the return address into `out_lr`, adjusts R13 and charges `JumpCycles(out_lr, thumb: (out_lr & 1) != 0)`. So the jump timing already uses the popped value's low bit. At the end, though, `WriteCPSR` builds bit 5 from `ctx.R14 & 1`. R14 still holds whatever it held before and is unrelated to where we return. When those low bits differ, for example a Thumb function returning to an ARM caller, the CPSR Thumb flag ends up wrong.

The fix is to take the bit from `out_lr`. It is declared inside the pop block, so I hoist the declaration above that block and assign it inside. Then it is still in scope at the final `WriteCPSR`, and the read order and the tail-jump paths stay as they are. Writing `out_lr` into R14 instead would also work, but it changes register state the caller might observe, so I avoid that. The other epilogues with the same pattern need the same treatment, under names such as `target`, `value30` and `_target`; some of these have more than one return site. I also update the comment to say "return address". A test should call a Thumb routine from ARM with an unrelated low bit in R14, then check that after the return CPSR bit 5 matches bit 0 of the popped address and no other CPSR bits change.